The first-person weapon model no longer builds. It picks its diffuse texture from the session's per-team skin settings and from the current class's custom skin, but it still reads those values under names that the session settings type and the class loadout no longer expose. The skin selection needs to read the same settings under their current names, so that blue, red and solo players and custom-skinned classes get the same weapon textures as before. This matters because the view model is what the player sees in their own hands every frame.

Today the texture picker in WeaponViewModel2 has three team branches: XYZ_Blue, XYZ_Red and XYZ_Solo. Each one checks whether the team uses a "mirrored" cosmetic package. If it does, a non-zero package id is needed. If it does not, a local block-skin choice other than AcquisitionMethod.Max is needed. Inside the branch it tries CosmeticPackages.Find on the package id. When that fails it falls back to PlayerCharacter.BlockTextures indexed by the AcquisitionMethod as a byte, and then to BlockTextures[0]. If no team branch applies, it uses the current class's package when the class says it has one. All of these reads go through GameState.Session and mCharacter.CurrentClass.

The session settings type has been reworked. Its fields now carry names like IsPaused, Seed, HasSeed, ElapsedTicks, IsFinished and Score, plus three AcquisitionMethod fields, Rank, SecondaryRank and Tier, which default to AcquisitionMethod.Max. The old names the view model uses, such as BlueTeamMirroredSkins, RedTeamMirroredSkinId and LocalPlayerSkinNeutral, are gone. The class loadout has also moved from UsesPackage and PackageId to HasCustomSkin and CustomSkinId. The host code that writes and sends session settings has already been moved to the new names (Mode, IsRanked, StartingLives and so on). This file has to follow.

I am keeping the control flow exactly as it is and only swapping member names. For each team I need one bool flag, one uint package id and one AcquisitionMethod, taken from the session type by its field types and position. Blue maps to IsFinished, Score and Tier. Red maps to HasSeed, ElapsedTicks and SecondaryRank. Solo maps to IsPaused, Seed and Rank. Several of these names read oddly for skin settings, and I can't tell from the names alone what they are meant to hold. So before I trust the pairing, I want to check it against the settings serialization and wherever these fields are assigned. The risk is a flag from one team ending up paired with another team's id, and that would still compile. Moving the fields into a per-team structure would read better, but the other files have already settled on flat fields. Changing the shape here would spread well beyond this rename.

Edge cases stay the same as before. The flag-true path still needs a non-zero id to enter the branch. A Find that returns null still drops through to the AcquisitionMethod check. So a mirrored team with a package missing from CosmeticPackages gets a block texture, or BlockTextures[0], and never a null texture. Max still means "no choice" in the branch condition, and the byte cast into BlockTextures is unchanged. If the class path finds no package, it keeps whatever else it did before.

Other code probably still uses the old skin names. That includes the third-person player model and the client code that reads the GameSettings message. Those need to be checked and updated in the same pass so the build is whole and the reader matches the writer's field order. The comment at the top of the settings type now talks about timer, hide and prep-time values. I should confirm that nothing in ApplyModeRules or ResetDefaults quietly resets the fields this picker now depends on.

A test should fix, for each of the three teams, which texture is picked in each case. Those cases are: flag set with a valid package, flag set with an unknown id, flag clear with a non-Max AcquisitionMethod, and flag clear with Max. The test should also cover a non-team character whose class has a custom skin that resolves. Asserting that a blue player never picks up the red or solo fields would catch a crossed mapping.